The department time plan has no way to group a department's work areas. Users want named groups of work areas per department, such as the "AB groups" of a department, so they can pick a whole group at once when choosing which work areas the plan shows.

Today ts_DataRoleType carries only an id, a Name and MainTypeCategoryArea. It has no link to a department and no notion of work areas. A role type seems the natural carrier for a named group. So I give it a nullable DepartmentId, which leaves existing role types without a department untouched. I also give it a WorkAreaIds string, comma-separated like "1,2", instead of a separate link table. That keeps storage to one column. The department can then list its groups by filtering the cached role types on DepartmentId.

A WorkAreas property resolves the ids through DataObjectCache. It treats null as empty, skips tokens that don't parse as int, and drops ids with no cached work area. That way stale or malformed data yields a shorter list instead of throwing. The file needs System.Linq, which I still need to check it has. The schema and the loading code for the two new columns probably need updating too. Tests should cover null, an empty string, "1,,x,2", and an id with no work area.